When ads are turned off (the no-show path), requesting a rewarded video to earn currency does not grant the amount the caller asked for. The wrong price is used, either a stale one from an earlier call or none at all. Every path that grants currency should use the price passed in for that request.

Right now LoadVideoReward_GiveCurrency stores the callback and then, when mustShow is false, calls GiveCurrencyAds straight away and returns. lastPrice is only set later, inside the CanWathcVideoReward branch, just before ShowRewardVideo. So on the early path GiveCurrencyAds reads whatever lastPrice held before. That is probably null on a first call, or the price from an earlier request. GiveCurrencyAds probably relies on lastPrice to know what to grant, which would explain the wrong reward.

The simplest fix is to set lastPrice next to doSomethingOnCloseAds at the top, so both paths see the current price. I prefer this to passing the price into GiveCurrencyAds, because that method has to keep fitting the DoSomethingOnCloseAds delegate used by ShowRewardVideo. When the video can't be watched, lastPrice now gets overwritten without anything being granted. That looks harmless, but it still needs a look. A test should call the method twice with different prices while mustShow is false and check that each call grants its own price.